The BitLocker watcher timer code uses bare -1 literals to mean "never fire" or "do not repeat" in its Change calls. Readers have to know the System.Threading.Timer convention to understand them. Replace these with self-describing values so that the one-shot, re-armed polling intent is obvious, and leave behaviour unchanged.

Right now _bitLockerWatcherTimer is driven as a one-shot timer. Starting the watcher calls Change(BitLockerTimerInterval, -1), and after each poll the finally block re-arms it the same way, unless AppExit is set. StopWatcher calls Change(-1, -1) to suspend it. The -1 is the magic value that System.Threading.Timer treats as "infinite". A reader who doesn't know that could take it for a bug or an odd period. I'll use Timeout.Infinite instead. It is the framework's named constant for that same -1, so the runtime behaviour cannot change. A private constant of my own would be another option, but the framework name is more widely recognized.

The file probably already imports System.Threading, because it uses Timer. I should still check that Timeout resolves and isn't shadowed by another type. All three call sites should change together so the file stays consistent. The null-conditional calls and the AppExit guard stay as they are. No new test is needed beyond the existing start, stop and re-arm behaviour, since the value is identical.